The XML helper class has no way to build the media-site picker tree from the site-list XML. It also cannot read the remaining search count out of the server's reply. Both are needed. Users should see categories and sites by name, and the search code should be able to find sites by name or domain and collect the checked ones. The count reply has the form of a count element wrapped in a poodusearch root, and the number inside it should come back as an integer. A bad file or a bad reply must not pass silently as an empty tree or a zero count.

Every reader in this class loads a document with XmlResolver set to null and catches its own errors, so a failure becomes an empty or false result. That suits config lookups, but not these two readers. An empty site tree would look like a real list with no sites. A count of 0 would look like a user who has used up every search. So both readers will throw and leave the handling to their callers. I am updating the header comment so that this exception to the class convention is written down. The new loader still sets XmlResolver to null, like the rest of the class.

For the tree, the root element is not itself a node. Each element child becomes a TreeNode whose text is its name attribute, and the nodes nest recursively below it. When a domain attribute is present, it goes into Tag. The checked-site code elsewhere reads Tag as the domain, so category nodes keep a null Tag and are skipped when checked sites are collected. Comments and whitespace are filtered out by the NodeType check. An element with no name attribute fails with an exception, which fits the throw-to-caller rule. This needs System.Windows.Forms imported here.

For the count, I trim the reply, load it, take the first count element and parse its trimmed text. If that element is missing, or the text is not a number, an exception is thrown. The user argument is accepted but not read. Callers still need a look to make sure they catch these exceptions. Tests should cover the nesting of a small sample file, the domain ending up in Tag, leaf nodes without domains having a null Tag, a count reply with whitespace around it, and a malformed reply throwing an exception.